Choosing the "[Regist Game]" placeholder in the game selector breaks the game-dependent buttons. It enables Show, and handlers such as Show Result, Update Total Results, Get Entry Teams, Fix Turn Runner and Clear Entry Info treat it as a real game even though it has no entry in gameInfos. Picking the placeholder should behave exactly like having no game selected.

Right now the handlers guard only against a null SelectedItem on comboBoxGameSelect. The "[Regist Game]" placeholder is not null, but it has no key in gameInfos, so any handler that indexes gameInfos with it fails. The comment says it throws KeyNotFoundException. comboBoxGameSelect_SelectedIndexChanged also sets buttonShow.Enabled to true for any selection, the placeholder included. I do not want a special-case string comparison. I will make "is this a known game" the single test: gameInfos.ContainsKey on SelectedItem cast to string, falling back to empty. That covers null and the placeholder in one condition. The TryGetValue paths in buttonEntryTeam_Click and buttonAnalysisShow_Click keep their registration behaviour. The comment above the placeholder also needs updating, and buttonModelResultCopyShow_Click and the other copy handlers need the same check.

The test should run twice: once with no selection and once with the placeholder selected. Each time it should check that every game-dependent handler reports exactly one message. Clear Entry Info and Fix Turn Runner should silently do nothing, and buttonShow should stay disabled.